The migration code in MainViewModel has a few small blemishes that make it harder to read and search. The private helper that reads the organization name from the SQLite database is misspelled "GetOrganizatonName", and the misspelling also appears in its logging context name and in the comment at its call site. Two string concatenations for the download zip name and the unzip folder name are wrapped in pointless parentheses. The wanted outcome is correctly spelled, cleaner code that behaves exactly as it does today.

The private static helper that opens the database at the local state path and returns a nullable organization name is spelled GetOrganizatonName. The misspelling shows up in four places: the method declaration, the nameof passed to Logging.MethodContext, the call site, and the comment above it. Because the method context uses nameof, the misspelled name probably ends up in log output too, which makes searching logs for "Organization" miss it. I am renaming it to GetOrganizationName everywhere. Since the method is private and static, the rename should stay within this class, though I still want a quick project-wide search to be sure nothing else refers to the old spelling.

The context string will change because it comes from nameof, so the log entries for this method will now read GetOrganizationName. That is intended, but anyone filtering logs on the old spelling will need to update their filter. The null behavior stays the same. When SL_ADMINISTRATIVE has no rows, the helper still returns null, and that null is still logged and assigned to MigrationItem.OrganizationName. I am only fixing the spelling in the comment and leaving that behavior alone.

The parentheses around the two concatenations for zipFileName and unzipFolderName serve no purpose, so dropping them does not change the resulting strings. There is no behavior to test beyond checking that the build compiles and the existing flows run as before. If there is a test at all, it should pin down that the organization name read from the database still reaches MigrationItem.OrganizationName, null included.